When ChromManager runs under Mono, a displayed object such as a remark or image placed on a chromatogram cannot be resized by dragging its edges. The pointer never picks up the left, top, right or bottom edge, so the object can only be used at the size it was created with. On Windows the edges respond as expected. Resizing by the edges should work the same on Mono, with the same grab area along each side and the same gaps at the corners. A newly created displayed object should also start out not selected.

Today `UpdateSizingGraphicsPaths` builds each edge's hit area by adding a line along that side of `drawedRectangleF` and then calling `Widen` with a pen of `thickness`, which is twice `Peak.graphicsPath_BaselineEdgesRadious`. The line is inset by `thickness` at both ends so it leaves room for the corner paths. GDI+ under Mono does not widen a path. Each edge path therefore stays a bare line with no area, and hit-testing against it never matches. That is why the edges cannot be grabbed.

Rather than guard `Widen` or fall back to something else when it fails, I will add the band that widening would have produced directly as a rectangle. For the vertical edges that band is `thickness` wide and centred on the side, so it starts at Left−thickness/2 or Right−thickness/2. It runs from Top+thickness and is Height−2·thickness long. The horizontal edges follow the same pattern. This gives the same area on every platform and needs no platform check. The peak-property column code is moving from `Widen` to `AddRectangle` for the same reason, so the approach stays consistent.

The corner paths still add an ellipse and then call `Widen`. An ellipse already has area, so hit-testing inside it works even if widening does nothing. I will leave the corners alone for now, although their grab area on Mono is probably smaller than on Windows. One edge case: if the object is narrower or shorter than 2·thickness, the band's length goes negative. The old line would simply have run backwards, so that behaviour needs a check. I am also setting `activated = false` in the constructor so a new object is explicitly unselected.

A test should check `IsVisible` on each edge path:
- true on the side itself and just inside thickness/2 on either side of it;
- false beyond that distance;
- false within `thickness` of a corner, where the corner paths take over.